Fetching a workflow definition by id returns the very instance held in the cache and refills it from the stored XML. When a caller then edits that definition, the shared cached copy changes for everyone. Each caller should get its own independent definition.

Today, when `workflowDefinitionId` is non-empty and present in `cachedDefs`, the method takes the cached `WorkflowDefinition` and calls `DeSerailizeFromXML` on it with the XML read from `CelloCacheManager` under `WFXmlCacheKey + workflowDefinitionId`. It then returns that same object. So the deserialization itself mutates the shared instance, and any later edits by the caller land in the cache too. Two concurrent callers would also be refilling and changing one object.

I'll hand back a copy made with `CelloXmlSerializer.Clone<WorkflowDefinition>` and refill and return that copy, leaving the dictionary entry untouched. Re-deserializing a fresh object straight from the XML is the other option. But cloning keeps whatever state the cached instance carries besides the XML. I should still check that `WorkflowDefinition` survives an XML round-trip through Clone without losing fields. A test should fetch a definition, modify it, fetch again, and confirm the second result is unchanged.